When the NFIP schedules document fails to load or the load is cancelled, the callback passed to GetNfipSchedulesDocAsync is never called, so callers wait forever. Callers should always get their callback, receiving null when no document could be loaded, so they can react instead of hanging.

Right now GetNfipSchedulesDocAsync attaches a continuation to _globalDataProvider.GetNfipSchedulesDocAsync() and calls oncomplete with t.Result. If the underlying task faulted or was cancelled, reading t.Result throws inside the continuation. That exception only lands on the continuation task, which nobody observes, so oncomplete never runs. The existing comment even admits this. A caller waiting on the callback to hide a spinner or carry on has no way to learn the load is over.

I'll check t.Status and pass t.Result only when it is RanToCompletion, otherwise null. I'd rather do this than wrap t.Result in a try/catch, because the status check covers both faults and cancellation without using exceptions for control flow. Splitting the work into OnlyOnRanToCompletion and OnlyOnFaulted continuations would be clumsier for the same result. The interface has no error channel, so null is the only signal I can give. Callers that dereference the document without a null check probably need a look. The exception from a faulted task still goes unobserved, and I'm leaving that as it is. The comment about thread-pool threads stays, and I'll reword the rest of it to describe the null case. Tests should check three cases: a completed task passes its document through, and a faulted or a cancelled task each calls oncomplete exactly once with null.